The UID-rebinding and fingerprinting code in CoreEngine reads the document model through member names such as cpj, cpk, cpl, cma, clt, clw, cjs and ckb. Those names say nothing about what they hold. To know that one is an element's kind or another a work's skip guard, a reader has to look up the type definition every time. That makes the rename matching and the fingerprint string hard to review and easy to get wrong. The model's records, and every place that reads them, should use descriptive names, and the matching results and fingerprint output must not change.

The rebinding routine matches incoming ElementUidEntry values against the new document's elements in several passes. The first pass keys on the pair (el.cpj, el.cpk) and records the incoming el.cpl in uidRenameMap. The looser passes do the same through matchEntry.cpj and matchEntry.cpk. It then rebuilds the SdfDocument from sdf.clx, sdf.cly, sdf.clz, a new ProjectDecl built from projOld.clt, clu, clv and the mapped clw, and the bundles from sdf.cmb. The fingerprint builder then appends fields such as cjs, cjv, cjw, cjx, cjz, cka, ckb through ckh, plus the endpoint, causal, mutex and resource members, to a StringBuilder. Nothing is broken in how any of this behaves. The problem is that the meaning of each field lives only in the type definitions.

From how each value is used I can pin down the names. The element entry is built as ("project", project name, uid, arbitration uid), so cpj is Kind, cpk is QualifiedName and cpl is Uid. The document fields become Schema, SchemaVersion, LanguageVersion, Project and Minted4IdRegistry. The project's fields become Uid, Name, ActiveSystems, Products and Systems. Work entries get Uid, Name, Dimensions, InitialFinished, DurationMs, Action, Sensing, WhenExpr, SkipWhenExpr, WhileExpr, Interlocks, IoSpecs and Calls. The endpoint item's members become Role and Ref. The causal link's members become Op, Source and Target, the mutex pair's become Left and Right, and the resource group's become Capacity and Members. The interlock's optional argument is ReasonOpt.

The rename has to happen on the record types themselves, and every reader has to change with them. That includes the element collection in collectElementEntries, the work printer that emits guards and interlocks, and this file. I could wrap the short names in extension properties or comments, but then two sets of names would exist for the same data. A clean rename lets the compiler point to every site that still uses an old name. While I'm going through the helpers, I'll also look at the two-string format wrappers FormatApplied1 and FormatApplied2. They just pass their argument to the held function, and I need to check whether anything still constructs them before I remove them.

Order and content must not move. The fingerprint concatenates values in a fixed order: uid, dimensions, finished flag, duration, action policy name and duration, sensing, the three guards, interlocks, io specs and calls. This is a pure rename, so each Append has to read the same field it reads now. Swapping two neighbours with the same type, such as WhenExpr and SkipWhenExpr, or Source and Target, would still compile but silently change the output. The same goes for the ProjectDecl constructor's argument order and the LanguageVersion check against "ds2/v2", which has to stay on the same field that clz holds now.

The rename map's keys are plain Tuple<string, string> values, so renaming the fields doesn't change how keys compare. The key still has to be built as (Kind, QualifiedName) everywhere, on both the entry side and the new-element side. The project's UID goes through dts with the name and the old UID, and the argument order there matters the same way.

Tests should pin behaviour, not names. For a fixed document, the fingerprint string should be identical before and after. The rebinding result should also be identical for unchanged UIDs, for a renamed element matched by a looser pass (still reported as a rebound), and for an incoming entry left orphaned. A round trip through the work printer, covering guards, interlocks with and without a reason, and a work marked finished, should produce the same text as before.